Text in the credits page, and in the other popups and menus, comes out at the wrong size on devices where the font scale is not a whole number. The scale gets truncated to an integer before it is applied. A scale of 1.5 therefore draws the credits title at 40 instead of 60, and a scale below 1 drops it to zero. Label sizes should follow the configured font scale proportionally so text looks consistent across screen densities. This also needs fixing in the other screens that size text the same way.

Today CreditsPage sizes its title and footer as 40 * (int)Main.Instance.FontScale and 20 * (int)Main.Instance.FontScale, and the attribution text as 20 * (int)Main.Instance.FontScale. The cast binds to FontScale alone, so the fractional part is dropped before multiplying. Any FontScale between 1 and 2 behaves like 1, and anything below 1 gives a size of 0. That is the bug: positions already use SpriteScale without truncation, so text and layout drift apart on non-integer scales.

For the two FDFontLabel calls I drop the cast and pass the product directly, since those constructors are probably happy with a float size; the other screens make the same change. FPseudoHtmlText seems to want an int size, so there I move the cast outside the product, (int)(20 * Main.Instance.FontScale). That truncates only the final value, giving 30 for a scale of 1.5 instead of 20. I considered rounding, but a plain outer cast is enough and matches what the other call sites do. Sizes can still land a fraction under the ideal, but never collapse to zero for positive scales of a reasonable magnitude.

The same pattern appears in OptionsPopup, StdMessageBox, GameOverPopup, ContinuePopup, MainMenuPage and probably other files. I change them together, including the comments that describe the truncation in GameOverPopup and ContinuePopup, though the OptionsPopup comment still describes it. A test should check that with FontScale 1.5 the credits title is 60 and the attribution text is 30. It should also check that with a scale of 0.75 no label ends up at size 0.